The after-round test for a won round (J31) is not a dependable check of the rent flow. It equips main weapon 5 with two rounds of rental left, then checks three things: the reward table is paid once, the rental counter drops by one, and the rent offer switches to a different weapon with its own rental count. The setup weapon probably does not fit the rented-weapon path the test means to cover. The test should start from a weapon that this flow handles as an ordinary rented weapon. The expected payouts and rent behaviour should stay as they are.

J31 joins with TotalCoin 500, AnaSilah 5, SilahKiralandi5 at 2 and PlayerXP 20, and scores a win with three kills and one headshot. It then checks that the table reads "3 12 1 5 100 - 114 +30 EXP." and that the prefs end at TotalCoin 614 with the counter at 1. It repeats that check after RewardTabloHazirla to prove the payout happens only once. Later, RentWeapon must change AnaSilah to some other id, give that id a SilahKiralandi value between 2 and 3, and hide rentOfferGo. Every weapon-specific claim rests on the starting id 5. My guess is that id 5 is special to the rent or offer logic, but I still need to confirm which ids that code treats as rentable and how it picks the offered weapon. If 5 sits on a different path, the counter checks and the "not the same weapon" check are not testing what they claim.

The least invasive fix is to move the setup to weapon 12 and change nothing else. I don't want to rewrite the assertions around the quirks of weapon 5, and I don't want to loosen them. I will replace every mention of the old id: the AnaSilah value, the SilahKiralandi5 pref key in the setup, both TotalCoin/counter assertions, and the NotEqual on the rented id. The coin sums, XP and level text don't depend on the weapon, so they stay as written. This suite is also being made less dependent on chance elsewhere: the monster test J40 now seeds Random before it runs.

Edge cases: the offer must never pick 12 again, or the NotEqual fails. The newly rented weapon's counter must still land between 2 and 3. Replaying RewardTabloHazirla must leave SilahKiralandi12 at 1. The test should pin all three of these, with the counter drop measured on weapon 12.